Loading and saving the address list in the demo form mishandle errors. When the data file tblAdr.dat is damaged or unreadable, loading fails silently. The user gets a partial or empty list with no word of why, and the open file handle can stay open. When saving fails partway, the write stream is never closed, so the file stays locked. A missing file on first start should still be quiet. Any other load problem should be reported to the user, and both files should always be released.

Right now DoLoad opens a FileStream inside a try, deserializes a row count and then each clsAdr, and closes the stream only at the end of the happy path. The bare catch swallows everything. So a corrupt or truncated tblAdr.dat, or a type mismatch during deserialization, leaves the stream open and tells the user nothing. The first start, with no file yet, is the one case where staying silent is right. btnSave_Click has no try at all: if Serialize throws, the Close call is skipped and the handle leaks until the finalizer runs.

For loading, I move the declaration of vStreamRead out of the try and initialize it to null, so a finally block can close it whenever it was opened. I split the catch. FileNotFoundException stays silent, and any other Exception shows a MessageBox with the message, titled "Laden...", using an exclamation icon. I considered a using block. A finally block fits the existing style and keeps the null check explicit, because the FileStream constructor itself may be the thing that throws. vChanged is still reset only after a complete load.

For saving, I keep the FileStream creation outside the try, since there is nothing to close if it fails. I wrap the serialization loop in try/finally so the stream always closes. I don't catch anything there, so the error still reaches the caller, and because vChanged = false sits after the finally it is reached only when the save succeeds. OpenOrCreate without truncation may leave stale trailing bytes when the new data is shorter; that probably deserves a separate look.

A test should pin three things. A missing file loads with no dialog. A corrupt file shows the message and the file can then be reopened or deleted. A failed save leaves the file unlocked.